Moving debtors to the Landaro Mobil app and cleaning out inactive products can both misbehave. If any customer in the app has no name, the name-based lookup during the move crashes. When the move fails partway, the small wait form is left on screen instead of being closed. The inactive-product cleanup only stops once the app returns no inactive products, so a product that can never be deleted keeps it looping forever. I want the move to tolerate nameless app customers and clean up its wait form on failure, and the deletion loop to always finish.

The move routine creates a WaitFormSmall, shows it, and works through the cached customer list. When no match is found by other means and Name is non-empty, it matches app customers with w.Name.ToLower() == Name.ToLower(). The existing comment already admits that a null Name on an app customer throws there. Nothing guards the body, so any exception skips the final Dispose and the wait form stays around.

The fix for the lookup is to add a w.Name != null check inside the predicate. Nameless app customers simply cannot match by name, which is the only sensible reading. For the wait form I wrap the body in try/catch. The catch disposes the form and rethrows, so callers still see the error. I avoid try/finally because the success path already ends with CloseWaitForm(extra_wait: 200) and then Dispose, and I don't want to change that ordering.

The inactive-product loop fetches up to 1000 products through ApiGetProductsWithTop1000("inactive", …), deletes each by id, and stops only when counttop is 0. If a delete silently fails, the same product comes back on every pass. I plan to keep a HashSet of ids already attempted and also stop when a fetch contains nothing new. The Count(w => attempted.Add(w.id)) form records ids and tests for novelty in one step. It sits after the || so it is skipped once counttop is 0. The catch is that a page made up entirely of retries ends the loop, even if undeleted products remain. I accept that, because the alternative is hanging.

The same two patterns need applying elsewhere: the name lookup in the customer form, and the Apacta products, users and contacts loops. Tests should pin down three things. A name match must succeed when some app customer has a null Name. A thrown exception during the move must dispose the wait form and still propagate. A fake API that keeps returning an undeletable product must make the loop stop after the second fetch.